The text-formatting helper class JNSBO is hard to use correctly. Setting horizontal alignment, vertical alignment, word wrap, measuring, drawing and releasing it all go through overloads named `a`, `b` and `clb`. The only way to tell them apart is the argument type, so `b(true)` and `b(StringAlignment.Center)` do unrelated things. Callers across the grid, tooltip, calendar and filter-editor code should read clearly, with each call saying what it sets or does, and rendering should stay exactly as it is.

Right now LayoutItem configures JNSBO through overloads. `a(StringAlignment)` sets horizontal alignment and `b(StringAlignment)` sets line alignment. `b(bool)` toggles word wrap and `a(graphics, text, font, width)` measures. In the GroupByBoxTableHeader case, `b(false)` comes right before `a(StringAlignment.Near)` and `b(StringAlignment.Center)`. In the PreviewRow case, `b(StringAlignment.Near)` comes right before `b(true)`. That pattern reads as two writes to the same setting, which is where the confusion starts.

I'm giving JNSBO named members: `Alignment`, `LineAlignment` and `WordWrap` as properties, `MeasureString` and `DrawText` as methods, and `Dispose` in place of `clb`. A bare property setter makes it obvious that `LineAlignment` and `WordWrap` are separate. I'm also renaming the public field `aow` to `RTLLayout`. I'm not wrapping the old names in forwarders. That would leave two spellings for every operation, and the tangle would never go away.

Every caller has to move at the same time, including the tooltip, the calendar header and day painting, the filter condition editor, and the glyph painter. The glyph painter still calls `a(true)` and `a(RightToLeft.Yes)`. Those overloads stay for now, and I need to check that my rename doesn't leave them ambiguous. Each rename must map to the same underlying operation, so that `b(StringAlignment)` becomes `LineAlignment` and never `Alignment`. A test should check that the text-button width measured in LayoutItem, and the string formats for GroupByBoxTableHeader and PreviewRow, have the same alignment, line alignment and wrap settings as before.